The desktop tests that open the program's menu, by right-clicking the sidebar or clicking the tray icon, are unreliable. They continue as soon as the menu's items can be found, but at that moment the menu may not yet have focus. The next step, choosing an item or clicking elsewhere to dismiss it, can then go astray, and the next test may start with a half-open menu. The tests should continue only once the menu is actually open and active, and after choosing Hide they should wait for the hide to finish before opening the menu again.

Every place in Jobs that opens a menu waits on Desktop.MenuOpen. That covers the OpenMenu helper and each test that calls ClickTrayIcon. MenuOpen only checks that Item("Block") has a value, which means the menu window exists and its "Block" entry can be located. That is true as soon as the menu is mapped, and it says nothing about whether the menu is the active window. Our menus rely on being active, because a click outside is what deactivates them. If a test goes on while the menu is mapped but not yet focused, Choose or a later click can land at the wrong moment and the state leaks into the next step.

I want to wait on the stronger condition. I will add MenuActive to Desktop. It asks xdotool for the active window and checks, with xwininfo -tree, that its subtree contains a window named "Block". I keep MenuOpen as it is, because Item still uses the same lookup to find positions. Waiting longer inside Item or adding a fixed sleep would only hide the race. Checking the active window states exactly what the following steps depend on. Whether openbox hands focus to the menu may depend on its settings, so I will start it with a config file under Root. Its contents still need a look to make sure focus behaves the way these tests assume.

I will replace every wait on MenuOpen in Jobs with MenuActive: in OpenMenu and in the undock, show, position, exit and block tests. Nothing else in those tests changes. The position test still reads Item("Block").Value once the menu is active.

The case where Hide finds no window needs one extra wait. After Choose("Hide"), the test immediately opens the menu again. That second right-click probably races with Hide's handling and the closing of the first menu. I will first wait for TrayIcon, since the hide path evidently still shows the icon, and only then call OpenMenu again. The test should pin down that the second menu opens and becomes active, and that the program has not exited.